Factory production panels stagger their progress work across instances, but the stagger period is a bare literal 2 written in two separate places. That makes it easy to change one and not the other, and hard to tune. The period should be defined once and used everywhere.

Each FactoryProductionContext gets an instanceNumber from a static INSTANCE_COUNT taken modulo 2 in the constructor. During the update that also computes Progress from TimeInvested and Duration, it advances that number with (instanceNumber + 1) % 2. Probably some check elsewhere in the class uses instanceNumber to decide which frame an instance does its heavier refresh on, so that consecutive instances spread their work across frames. The two moduli have to agree. If only one changes, the initial phase and the cycle length drift apart, and instances bunch up or skip slots.

I am replacing both literals with a single named interval constant in this class, rather than keeping the magic number and adding a comment. That keeps the initial assignment and the per-update wrap tied together. The constant must stay a positive integer: zero would make the modulo throw, and one would turn the stagger off. I still need to look at whatever code compares instanceNumber to a specific value. If it assumes a period of 2, for example by testing against 1, it will need changing to work for any interval. A test should create several contexts and check that their starting instanceNumber values spread evenly across 0 up to the interval minus one. It should also check that repeated updates cycle each one through every value and wrap back to its starting phase.